The sales screen fails under Mono when it lays out its two item grids. Mono refuses a column width of zero, so the hidden line-id column in DataG1 and DataG2 cannot be set up that way. The screen should open and list items normally, with that column still hidden from the cashier.

Right now the first column of DataG1 holds the line id, and so does the first column of DataG2. Both are hidden by setting Columns[0].Width to 0. Mono rejects a width of zero, so the layout code probably throws before it reaches the widths of the other columns. I could clamp the width to 1, but that leaves a thin sliver showing and still relies on width doing the work of visibility. Setting Columns[0].Visible to false says what is meant. The column stays in the grid, so any code that reads the id from cell 0 should keep working. I still need to check whether anything reads that column through visible-column indices.

The width of the DataG2 description column, grid width divided by 1.22, stays as it is. A test should open the sales screen, add an item, and check that column 0 of each grid is not visible. It should also check that the id value can still be read from the row.